In the search-and-replace pattern element options, closing a document window can crash when the selected pattern element has no data loaded. Also, after the temporary pattern element is reset to the default, the search-and-replace state stays stale. Both should behave correctly.

When a document window closes, the close handler compares viewModel.StateData.PatternElement.Id with SelectedPatternElementLocalViewModel.PatternElementData.Id. It checks StateData for null, but it reads PatternElementData.Id without any check. When the selected local view model has no pattern element data, which probably happens for an empty or not-yet-loaded selection, that read throws. I will add a null check on PatternElementData to the same condition. If it is null, the block that replaces the temporary data with the edited element is skipped. That is right, because there is nothing to match against.

The method that clears the default element's thumbnails and sets IsTemporaryPatternElement to false never refreshes the business object. So the search-and-replace logic may still use the old temporary element. I will call UpdateSearchAndReplaceBusiness at the end of that method, after the flag is set. That way the refresh sees the final state. Tests should close a window while the selection has no data and confirm nothing throws. They should also check that the business state matches the default element after a reset.